The work-order list form is hard to read because its local variable names say little or mislead. A local called GD_WorkOrder has the same name as the model and BLL types. The downloaded array is named DWTJ_PLAN_BASEVos, which does not match its element type ProduceOrderVo. Another local is just temp. Anyone touching the load, download, edit or delete paths has to keep working out which name is a type and which is a variable. The locals should get plain descriptive names, and the form should work exactly as it does today.

The form has four places where locals carry awkward names. LoadData stores the result of GetModelList in GD_WorkOrderList, checks it for null and binds it to dGridListData. The download handler stores the result of InterfaceDockingWelteno.DownloadOrders in DWTJ_PLAN_BASEVos. Inside its loop it has a BLL instance named gD_WorkOrder, used to call GetNumByOrderNo, and a model named GD_WorkOrderTemp, which it fills and passes to Add. In the grid operation handler, the edit branch puts the model from GetCodeModels_FromStrWhere into a local called GD_WorkOrder and hands it to OrderModifyForm. The delete branch stores the result of GetLv1NumByOrderSN in temp and compares it with zero.

The worst of these is the local GD_WorkOrder. Traceability.Model.GD_WorkOrder and Traceability.BLL.GD_WorkOrder are both types, and the same identifier is used as a variable right next to fully qualified uses of those types. The reader has to sort out which is which on every line. gD_WorkOrder has the same problem, differing only in case, and it also hides the fact that it is the BLL object rather than a model. The name DWTJ_PLAN_BASEVos is unclear, and it does not match the ProduceOrderVo element type the call returns. temp says nothing about what GetLv1NumByOrderSN counts.

I plan to rename only, so the flow of each method does not change. The names will be workOrders for the loaded list, orders for the downloaded array, workOrderBLL for the BLL instance that checks for duplicates, workOrder for the model built in the loop and for the model found in the edit branch, and linkedCount for the delete guard. I am deliberately not restructuring anything, including the separate BLL instance created just for the Add call. Mixing renames with logic changes would make it harder to confirm that nothing else moved. The comments near these lines describe behavior, not names, so they can stay as they are.

Scope is the main thing to check. Using workOrder in both the download loop and the edit branch only works if they are in separate methods or blocks. Their positions in the file suggest they are in different handlers, but I will check that the compiler accepts it. Inside the loop, workOrderBLL and workOrder have to stay distinct from each other and from the loop index. None of the new names should collide with a field or control on the form either. A collision with a field would compile cleanly but silently change which object is used, so I will search the class for these names before committing to them.

Nothing outside these methods should need to change. The locals are private to their methods, and the call signatures (DownloadOrders, GetNumByOrderNo, Add, GetCodeModels_FromStrWhere, GetLv1NumByOrderSN) stay the same. The message strings and the OrderSN-quoting expression are kept word for word.

To check it, I want the project to build, and then I want to go through the visible behavior once. Loading should fill the grid in CreationDate descending order. Downloading should insert new orders with the same field mapping, show the existing-order message for an OrderNo that is already present, and continue past a failed Add. The edit operation should open OrderModifyForm for the clicked OrderSN. The delete operation should still refuse, with the linked-data message, when the linked count is above zero.